The logic that strips other extensions from a copied Preferences file is reached through an unqualified call, separately in the Edge and Chrome Selenium integrators. It should live with the Chrome profile handling, so both browsers share one helper and keep only the Cyvovel extension.

Right now the Edge integrator copies the user's Preferences into the automation profile. It then calls DeleteAllExtensionsExceptPanayas unqualified, passing EdgeCyvovelExtensionId, so the copied profile keeps only the Cyvovel extension. The Chrome integrator does the same with _activeChromeExtensionId. Those bare calls probably resolve to a member inherited through the Chromium base or to copies kept per class. That ties profile-file editing to the Selenium integrator hierarchy when it belongs with profile management.

I am calling ChromeProfileManager.DeleteAllExtensionsExceptPanayas explicitly from both places. I am not keeping the inherited version because Edge and Chrome share the same Preferences format, so one static helper in the profile manager is clearer.

Other work follows from this. I still need to check that the method exists and is accessible on ChromeProfileManager, and remove the old definition. These files also gain a using static of Win32Api, probably because helpers that moved out were used there. That usage still needs a look.

A test should confirm that a Preferences file listing several extensions keeps only the given ID. It should also check that a file with no other extensions comes through unchanged.